Three filters in this file each declare a local crop rectangle as `Croprect`. That capital-first name breaks the camelCase convention the rest of the library uses for locals, and it reads like a type. This is part of a wider naming and redundancy cleanup across the library. The wanted result is consistently named locals with exactly the same cropping and filter output as now. Nothing should change for callers.

Each of the three filters works the same way. It builds a Rect at (windowWidth, windowHeight) with the source's Cols and Rows, then uses it to cut the padded border off the morphology result. In the last filter the same rectangle crops both the top-hat (`tmp`) and the opening (`tmp2`), so the per-pixel loop can read them with src coordinates. The local holding that rectangle is called `Croprect`. That looks like a type or property and goes against how every other local in these methods is named (`tmp`, `tmp2`, `fin`, `kernel`). Other files in this cleanup fix similar problems: `ptr1`/`ptr2` become `mat1`/`mat2`, unused `_` Mats and redundant casts go away.

I rename the local to `cropRect` in all three places. It is scoped to each method, so it cannot collide across them. I am not pulling the crop into a shared helper, even though the three blocks repeat the same two or three lines. That would widen a pure rename into a restructuring. The surrounding comments, which explain why the crop starts at the window offsets and how the two cropped Mats line up, stay as they are. None of them names the variable, so they need no edits.

Every reference sits inside its own method, so nothing outside needs to change. The compiler will catch any use I miss. Behaviour does not change: the Rect arguments and the Mat constructors stay the same. Any existing filter tests should pass untouched. A good check is still worthwhile: output dimensions equal the source and pixel values match earlier results for a non-square window, such as 5x3.